The item explanation switch in ItemUtil picks its text by comparing `item_def_id` against bare numbers: 17, 46, 54, 18 and 47. Only the Japanese comments say which item each number means. This is easy to get wrong and falls out of step with the project's shared item-definition constants. The cases should refer to those items by name, and the text shown to players must stay exactly the same.

Right now the switch on `itemParam.item_def_id` uses raw ids. It formats ship-name explanations for the ship design drawing (17), the advanced drawing (46) and the super drawing (54). It formats hero-name explanations for the wanted poster (18) and the legendary wanted poster (47). Everything else goes to `default`. The only link between a number and its meaning is a comment, so a renumbered definition or a mistyped literal fails silently.

I'll use the named members of `ItemDef` instead. The project probably already keeps these definitions there, which is better than adding another local enum or table in this file. I still need to check four things about `ItemDef.SHIP_DESIGN_DRAWING`, `SHIP_ADVANCED_DESIGN_DRAWING`, `SHIP_SUPER_DESIGN_DRAWING`, `HERO_WANTED_POSTER` and `HERO_WANTED_POSTER_LEGEND`. They must exist. They must be compile-time constants, or C# won't accept them as case labels. Their values must be 17, 46, 54, 18 and 47. And no two may be equal, or the switch won't compile.

The pairing needs care. 46 has to map to the advanced name and 54 to the super name, matching the localization keys each branch already uses, even though the Japanese comments read differently. I'll keep the comments, the format calls and `default` unchanged.

A test should check that each of the five ids still yields its own localized explanation with the right ship or hero name, and that any other id still falls through to `default`.